The parcel data collector in BRIRODOR.DataSending is hard to read. Nearly every call carries redundant explicit casts: typed nulls passed to database calls and returned from methods, `(object)` boxing around every string.Format argument, Func casts wrapped around lambdas, and an IEnumerable cast on the selected-parcel array. The casts bury the logic, especially in the long LINQ and SQL-building lines. I want them gone so the code reads as ordinary C#. Behaviour must not change at all: the same SQL text, the same returned data, the same null-versus-empty results.

Right now the collector builds its queries and reshapes the results through a chain of calls, and almost every argument carries a cast it does not need. GetDBData gets `(OdbcConnection) null` as its third argument. Early returns are written as `(Dictionary<string, Shipment[]>) null`, `(SafeDictionary<long, DTU.Service[]>) null` or `(Service)null`. Each value passed to string.Format is cast to object. Lambdas handed to Select, ToDictionary, ToSafeDictionary and FirstOrDefault are wrapped in explicit Func types, even though the generic type arguments are already spelled out. None of this changes what the code does. It only makes the lines longer, and the SQL-building lines in whereSql and getSMSToSend are now hard to scan.

The fix is to drop each cast where the compiler already knows the target type. A bare null works for a return value because the method's declared return type gives it a type. In the two ternaries in getDataDstCtrCode, the other branch is a string, so a plain null also comes out as string. In string.Format, a DateTime, long or string binds to the object parameters with the same boxing the casts were doing by hand. The lambdas can lose their Func wrappers because the explicit generic arguments already fix the delegate types. I am keeping those generic arguments and not removing them as well, because they cost little and keep overload resolution obvious.

The one place where a cast might be doing real work is the null passed to GetDBData. If mdlMain has several GetDBData overloads with a reference type in the third position, a bare null could become ambiguous or bind to a different overload. I need to check mdlMain's overloads before I rely on this; if there is ambiguity, I keep that one cast. The `(IEnumerable<long>)` cast on SelectedParcels goes as well. GetData fills that property from ToArray<long>(), so it is probably a long array, and Select binds to it directly. Once the typed nulls are gone, the Odbc using directive may have no other users in this file, so I should check whether it is still needed.

I deliberately leave every format string alone. whereSql pads selected parcel numbers with `{0:00000000000}`, and getSMSToSend uses `{0:D11}`. For non-negative values both give 11 zero-padded, quoted digits, but unifying them is a separate change and not part of a cleanup. The same goes for the semantics this cleanup must keep: getSMSToSend returns an empty map for CollectionType.Today and null when the query fails; getServiceData passes that null on; GetData returns null when the query fails or finds no rows. All of those returns become plain nulls, and the conditions around them stay exactly as they are.

Beyond the possible using directive, nothing else should need to change. The public signatures of GetData and getParcelDataSql stay the same, and so does the type of SelectedParcels, so callers see no difference. The inline comments describing the 5-minute hold-back, the firstpnr grouping and the `serviceid>1` filter still describe the code accurately.

A test should fix the generated SQL as exact strings. getParcelDataSql for a Selected collection with a small parcel number should show the 11-digit quoted form, and the Today clause should use the yyyy.MM.dd prefix of the current date. A test against a stubbed data source should also check that getSMSToSend returns an empty, non-null map for Today and null on a failed query. If those strings and results match before and after the cleanup, it has changed nothing.